Loading the data archive into the local perechen database fails. The code that writes payer subdivisions, reports, report rows, replies and reply messages still names the columns by their old PPS-prefixed names. The installed database and the rest of the data-access code use VELLABEX-prefixed names (vellabexOrgStatusId, vellabexReportRowID, vellabexReplyID and so on). So the inserts stop with a missing-column error and no perechen data reaches the tables. The archive load should fill all five tables against the current schema, so that reports and their rows can be opened, checked and answered.

Each of these writer methods builds one SQLiteCommand with a fixed column list and positional question-mark placeholders. It then clears and refills the parameters for every item in the list it was given. The column lists still say PPSORGSTATUSID for vgPayerSubdivision, and PPSREPORTROWID, PPSPROFESSIONID, PPSREPORTID, PPSPROFESSIONNAME, PPSREPORTNUM and PPSREPORTROWNUM for tblVELLABEXReportRow. They say PPSREPORTID, PPSREPORTFORMDATE, PPSPAYERREPORTFILEID, PPSREPORTNUM and PPSREPORTUNLOADDATE for tblVELLABEXReport, PPSREPLYID, PPSREPORTID and PPSSTATUS for tblVELLABEXReply, and PPSREPLYID and PPSROWID for tblVELLABEXReplyMessage. The report and reply table names carry the VELLABEX prefix, but the column names inside the statements do not.

The other code that reaches these tables points the same way. The row DAL updates vellabexReportID and matches on vellabexReportRowID. The reply DAL inserts vellabexReplyID, vellabexReportId and vellabexStatus. The payer and subdivision tables carry vellabexOrgStatusId. SQLite rejects an insert that names a column the table lacks, so every one of these writers probably fails on its first item. The fix is to rename each PPS-prefixed column in the five statements to its VELLABEX-prefixed form. Case does not matter for SQLite column names, so VELLABEXORGSTATUSID matches vellabexOrgStatusId. I still want to check the report columns against the shipped schema: the form date, payer report file id and unload date. The row columns also need that check: profession id, profession name, report number and row number. I am confident about the id columns, but I am only inferring the names of these others from the pattern.

I could instead bring the old names back into the schema with a view or an aliasing layer. That would split the naming again, while the DAL classes already speak VELLABEX. I could also move these writers to named parameters. Nothing calls for that, because the positional placeholders are fine as long as the column order stays. So I change only the names. The column count stays at twenty-nine, thirty-five, fourteen, five and three, matching the placeholder counts. The order stays as well, so the existing Add calls still line up with their columns. The item types such as TBLPPSREPORT and TBLPPSREPLYMESSAGE keep their names. Renaming them is a separate change.

Other spots fail in the same way and need the same fix. The reply DAL inserts into TBLPPSREPLY and TBLPPSREPLYMESSAGE and names a ppsreplyID column, so those move to the VELLABEX tables and columns. That file also compares the stored status against ValidReply, which needs to be reconciled with the enum members OK and ERROR. In the row DAL, the update text and the parameters added for it differ in letter case, for example @vellabexReportID against @VELLABEXReportID. The same happens with @PayerSubDivision against @PayerSubdivision. I take SQLite parameter names to match only in the same case, so these names must agree exactly. I also correct the comment there, which claims the opposite.

One edge case is a reply message. It stores the message key as the row id, and that value now goes into the VELLABEX row id column, so its meaning is unchanged. The statements fail when prepared, not on particular data. Empty lists therefore never showed the bug, and a test has to load at least one item per table.

A test should run the archive load against a copy of perechen_install.sqlite3 made the current directory. It should run in the shared Database collection, so that BaseDB's single connection is not contended. It should load a payer with a subdivision, a report with at least one row, and a reply with a message. Then it should read each table back by its VELLABEX columns and check the ids, report numbers and status. ClearReports between tests keeps the reports from piling up.